The concentrator communication library we build against is being swapped for a different one, and its status enumerations use different member names. This window no longer compiles: it still checks nozzle status, connection status and command results with the old names for "blocked", "offline", "free", "in progress", "connected" and "command succeeded". The window should build against the new library and behave exactly as it does now. It should skip blocked or offline nozzles, write prices only to free or in-progress nozzles, and treat a command as successful only when the controller confirms it.

This window makes three kinds of status checks. In the periodic price loop, it calls `bico.SetStatus(principal.Comunicacao)` and skips any nozzle whose `EStatusBico` is blocked or offline. Before it changes the card price mode or refreshes the grid, it requires `TestarComunicacao()` to report a successful connection. When it writes prices, it only touches a nozzle in the free or in-progress state. There it seeds `resultadoComando` with the command-success value, so levels left at 0 are skipped without counting as errors. It sends levels 0, 1 and 2 in order and stops at the first command that does not return success. The same success value decides when `ModoTrocaPrecoCartao` and `TrocaPrecoCartao` get updated.

The need is simple. The new library still exposes `EStatusBico`, `EStatusDaComunicacaoConcentrador` and `EStatusComando`, but the member names differ. `STATUS_BICO_BLOQUEADO`, `STATUS_BICO_OFFLINE`, `STATUS_BICO_LIVRE`, `STATUS_BICO_MANG`, `CONEXAO_SUCESSO` and `COMANDO_OK` no longer resolve. The corresponding names are `BicoTravado`, `Desconectado`, `Liberado`, `Reg`, `Comunicado` and `Sucesso`. The other windows moving to the same library are converging on `Comunicado` for a working connection and `Sucesso` for a confirmed command. I use the same two names here so every caller checks one vocabulary.

I could add an alias layer that maps the old names onto the new ones and leave this file untouched. I'd rather not. The other windows used a mix of names for "success" (`Finalizado`, `OK`, `ComandoExecutado`, `ExecutadoComSucesso`), and a shim would keep that confusion alive while hiding any place where the meaning doesn't line up one to one. Renaming at each comparison is mechanical and visible, and it keeps the control flow exactly as it is. The `continue` in the loop, the status gate before writing, and the order of the three price levels all stay the same.

The risky mapping is the in-progress state. `STATUS_BICO_MANG` becomes `Reg`, and that name is unclear on its face. I still need to check the library's definition and confirm it means the same nozzle state. Otherwise I'd silently widen or narrow the set of nozzles that receive prices. The same goes for blocked versus `BicoTravado` and offline versus `Desconectado`. If either maps to something subtly different, a nozzle could get skipped or written when it shouldn't. Anywhere the code casts these enums to integers or persists them also needs a look, because the underlying values may differ even where the names line up. The explanatory comments still cite the old names and can be refreshed once the mapping is confirmed.

Beyond this file, the `using` directives elsewhere now point at the `Hiro` namespaces. Any remaining caller of these enums has to be renamed the same way, or the project won't build. `GetImagemStatusBico(1)` and the failure icon path need no change.

A test should pin down the behavior, not just the compile. A fake communication that reports `Comunicado` should let the price mode be sent, and the flags should update only when `SetModoPrecoPorCartao` returns `Sucesso`. With card pricing on, a failure on level 1 should leave level 2 unsent. A nozzle reported as `BicoTravado` or `Desconectado` should be skipped in the loop. Zero-priced levels should still count as success.